Requesting a script's header with @info fails when the script declares a required input and the caller doesn't supply it. A missing-parameter error comes back instead of the info. Info requests should always return the header, and required inputs should still be enforced on normal calls.

When an operation is invoked, the code builds a child ContextAccess. It then walks info.aog and throws MissingParameterException for the first adj parameter whose name has no '*' and whose input is empty according to FeedHelper.B. That check runs before the operation executes. So a ScriptOperation never gets to its Exec, which is where an @info request is detected and the context is pushed out as the header. Someone asking "what inputs does this script take?" is refused for not passing those very inputs.

I'll pull the @info test out of ScriptLoader.Exec into a static InfoRequest(state, input) and call it from both places. That way the input attribute and the state.Parameters key are judged the same way in each. The skip applies only to ScriptOperation, so other operations keep their checks. The test should declare an input with req=true. It should then assert that ?@info still returns the header, and that a plain run throws MissingParameterException.